Three problems in the network drive helper. First, listing the current connections does not work reliably, because the enumeration call does not receive the resource structure the way the Windows API expects. Second, a connection made without a local drive letter cannot be disconnected: the cancel call receives an empty local name, and the connection stays. Third, error text taken from system messages can come back empty or wrong when the message contains insert placeholders. Users need connections to list, disconnect and report errors correctly, including deviceless connections.

Today WNetOpenEnum is declared to take the NetResource by value. The native WNetOpenEnumW expects an LPNETRESOURCE, which is a pointer. Passing the structure by value marshals the wrong thing, so the enumeration of connected resources probably fails or reads garbage. The doc comment even says "passed by value", so the mistake sits in the declaration itself and is not just a misuse. I'm changing the parameter to ref NetResource and updating the one call site in the enumeration code to pass ref resource. The default instance with null names still stands for the root, and the comment should say so. An alternative is to marshal the struct to an IntPtr by hand. The code already uses ordinary P/Invoke marshalling for this struct, though, and ref gives the pointer semantics with the least code.

Disconnect calls WNetCancelConnection2W with localName only. For a connection made without a device, localName is null or empty. The guard already checks that remoteName is non-empty, so the right target in that case is the remote name, which WNetCancelConnection2 accepts for deviceless connections. I'm falling back to remoteName when String.IsNullOrEmpty(localName). The flag value 1 and the force argument stay as they are. isConnected is still cleared whatever the result, and 2250 (connection not found) still counts as success. The doc comment needs to describe the fallback.

FormatMessage is called with FORMAT_MESSAGE_FROM_SYSTEM alone and a null Arguments pointer. Some system messages contain %1-style inserts. Without FORMAT_MESSAGE_IGNORE_INSERTS, FormatMessage tries to substitute them from the null argument list, which can fail and leave the buffer empty. I'm adding that constant (0x00000200) next to the existing one and OR-ing it into both calls: the one in the connect retry loop and the one in Disconnect. Any other FormatMessage call sites in the class probably need the same flag, and I should check for them. Placeholders will then appear literally in lastErrorMessage, which is better than no message at all.

Edge cases. If both localName and remoteName are empty, the guard skips the cancel, so nothing changes there. If localName is whitespace rather than empty, it is still passed as-is, which matches the current behaviour. In the enumeration, the resource passed by ref could in principle be modified by the callee. We only use it as the root input, so that doesn't matter.

Tests should pin down four things. Enumerating connected resources returns the existing mappings without an error code. Disconnect on a deviceless connection, with remoteName set and localName empty, actually removes the connection and returns true. A disconnect of an already-gone connection still reports success through the 2250 path. For an error code whose system message contains inserts, lastErrorMessage is non-empty.